The analytics bar chart code uses names that no longer match what they hold. The grid-building component keeps its spawned column objects in a list named for percentages, and a local for the grid's rect is named as if it were an input list. The column component's method for setting the answer label ("A"–"D") is called as if it set the percent text, even though a separate method sets the percent. This misleads anyone reading or extending the chart. Rename things so each name says what it is. Behaviour must stay exactly the same.

Right now `AnalyticsFitContent` splits its RectTransform into `rows` by `cols` cells in `Awake`, creates one `inputFieldPrefab` per cell, parents each with `SetParent(..., false)`, and stores them in `listPercent`. `SetPercent` then labels the first four entries "A" to "D" through `AnalyticColumn.setPercentText` and passes each value from `listPercentNumber` to `setPercent`. The trouble is only in the names. `listPercent` holds column GameObjects, not percentages. `listINP` is the content's own RectTransform. `setPercentText` writes `txtAnswer`, while `setPercent` is what drives `txtPercent`. Having two methods that both sound like they set the percent is the most misleading part.

I'll rename the list to `listColumn`, the rect local to `rt`, the loop variable to `column`, and `setPercentText` to `setAnswerText` in `AnalyticColumn`. I'll also drop the redundant `as GameObject` cast, because the generic `Instantiate` already returns a GameObject. I'm keeping the prefab field `inputFieldPrefab` as it is. It is serialized, and renaming it would probably drop the assignment in scenes or prefabs unless I also add `FormerlySerializedAs`. That costs more than it is worth in a rename-only pass. The Vietnamese comment and the cell-size comment stay too.

Because `setAnswerText` is public, every other caller of `setPercentText` has to be updated in the same pass, or the project won't compile. I also need to check whether any inspector UnityEvent points at it by name, since that would break silently. The existing edge case stays as it is: `SetPercent` still indexes 0 to 3 directly, so a grid with fewer than four cells would throw. A quick play-mode check should confirm that the four labels still read "A"–"D" and that the percent counters still animate.